The guide's callback interface is named IGudanceCallback, a misspelling of "Guidance". The name turns up in the interface itself, in GuidanceActivity and in every guide fragment that talks to it. This makes it hard to search for and looks sloppy. It should be spelled correctly everywhere, with no change in behaviour.

The interface that declares GotoPrevPage and GotoNextPage is named IGudanceCallback. GuidanceActivity implements it. Each guide fragment, including GuideMainFragment, GuideWifiFragment and another fragment with its own mCallback, checks in OnAttach whether the host context is an IGudanceCallback, casts it, and stores it in mCallback. The name is simply a typo. Someone searching for "Guidance" misses it, and anyone writing new code is tempted to copy the wrong spelling.

I'm doing a plain rename to IGuidanceCallback rather than keeping the old name as an alias. An alias would leave two names for one contract. The rename is only safe if every reference moves together: the interface declaration, the base list of GuidanceActivity, every field type, every is-check and every cast in the fragments. It also covers the comments that mention the type, such as the null-callback note on the next-page click handler, so they stay accurate. I still need to search the whole project for any other users of the old name. A successful build is the real check. The existing behaviour should stay the same, so the guide's previous and next navigation should work exactly as before.